The two network-settings fields are named g_stParamNewWork and g_stWorksNewWork, which misspells "NetWork". Their type is stM80ParamNetWork, and the code that reads and compares them talks about network settings. The name mismatch misleads readers and searches. Every use should carry the correct name, and behaviour should not change.

The fields g_stParamNewWork and g_stWorksNewWork hold the IP address, subnet mask and gateway. The first is filled from values read back from the device. The second holds the target values loaded from XML. The verify routines, such as iCmdVerifyNIP, compare the two. The "NewWork" spelling is a typo. It sits next to the type stM80ParamNetWork and the comment "WorksParamNetWork", so someone searching for "NetWork" misses these fields.

I am renaming them to g_stParamNetWork and g_stWorksNetWork. Keeping the old names with explanatory comments would leave the confusion in place. This is a pure rename, so every reference has to move with the declaration: the defaults in vSetDefaultParam and vSetDefaultWorks, the XML load and save, the IP parsing, the send commands, the read-back handlers, and the verify comparisons and their messages. Verify comments that mention the old names need updating too. Any leftover reference will fail to compile, so the compiler gives me a complete check. Beyond a clean build, a test should confirm that defaults, the XML round-trip and the verify outcomes stay the same.